This business object stops compiling once the shared attribute definitions are reworked. DatabaseTableATR is now a type rather than a namespace, ColumnDomain values use PascalCase names such as VarChar, and the CRUD flags have new Spanish names. The class needs to build again against those definitions while keeping the same key columns (Co_ArtOri, size 30, and Co_UniOri, size 6) marked the same way as before.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR and Drarara.Base.DefinicionBO.CacheData as namespaces. It also defines an alias named DatabaseTableATR. Pk_Co_Art and Co_Uni are each tagged as primary-key columns with ColumnDomain.VARCHAR and CRUD = DatabaseTableATR.CRUDVersion.Unique. Now that DatabaseTableATR is a type, the namespace import no longer resolves, and the old enum member names are gone. That is why the file breaks. It isn't a behaviour bug in this class.

I'm following what the sibling business objects do. I'll switch to a using static import of DatabaseTableATR and keep the existing alias for ColumnDomain.VarChar. The bare flag names then come into scope, presumably as members on DatabaseTableATR. This keeps things uniform across files and avoids inventing my own spelling. I could fully qualify every flag instead, but that would make this file read differently from its peers. Where the old "Ori" key columns used Unique on their own, the other files now write Eliminar; PKLoteSalidaRenglonBO's RowGuid_RengOri is the closest match. So I map Unique to Eliminar here too.

I'm dropping the CacheData import on the assumption that nothing here still needs it. That is worth a quick compile to confirm. A test should read the attributes by reflection. It should check that both properties still report their column names, sizes and IsPk, and that they are selected for the same operation that Unique used to drive, most likely the original-key lookup.